Gunshot damage always goes through the target's defense, including the flat 1 damage on a miss. It ignores the attack's defense setting, which a trap attack turns off. Gunshots should follow that same setting so defense-bypassing damage stays consistent across attack types.

In the gunshot action, both outcomes call targets[0].TakeDamage with just an amount. A hit passes DamagePerBullet and a miss passes a flat 1. Elsewhere, the base PerformAction sets applyDefense to false for AttackType.TRAP, and the comment there says damage bypasses defense from then on. The shooting path never reads that flag, so it can't honor it. The fix is to pass applyDefense as a second argument to TakeDamage in both the hit and miss branches. That probably means TakeDamage needs an overload or a parameter taking a bool, and I still need to check how it's declared and what its other callers pass.

I'm passing the flag through rather than special-casing the gun branch, because the flag already exists as shared state on the action. Both branches have to change together, or a miss would behave differently from a hit.

A test should pin down two cases for both hit and miss. With applyDefense false, the reported damage equals the raw amount. With it true, the reported damage is whatever the target's defense produces.